The print tests only check that a PDF appears with the right number of pages. A printout can be rotated, shrunk, cropped or shifted against the on-screen preview and still pass. Finding the PDF also depends on stamping the project title into the report and reading it back as text. The tests should instead check that what reaches the printer matches what the preview showed: the same number of pages, each with the same shape and its drawing in the same place. This covers both the main report's print menu and the ring detail's print.

Today `Printed` scans the CUPS-PDF folder for PDFs written after `since`. It runs `pdftotext` on each one and returns the first whose text contains a unique title, which the test writes into `txtProject`. The callers then count form feeds to get the page count. `Shown` returns only the number of preview pages, read by reflection from `page_infos`. So the only link between preview and printout is a count. A wrong paper orientation, a scale mismatch or an offset origin would all go unnoticed, and those are the faults a user would actually see on paper.

I will have `Shown` return the preview pages themselves. It copies each `PreviewPageInfo.Image` into a new `Bitmap` so the images outlive the preview form that the test closes right away, and it returns an empty array when `page_infos` is still Nothing. The modal condition in the ring test then becomes `.Length > 0`. For each page I take an "ink" box: the bounds of pixels whose darkest channel is below 200, as fractions of the page size. A comparison by fractions holds up even though the preview and the rasterized PDF differ in resolution. I compare the aspect ratio and the four edges of the ink box, each within 0.02. Comparing pixels directly would fail on antialiasing and font rendering differences between GDI+ and the PDF rasteriser.

Without the title in the text, I pick the job differently: the newest PDF written since `since`. Our tests print one job at a time, so the newest file should be ours. CUPS-PDF may still be writing it, so I wait until the file's trimmed text ends with `%%EOF`, polling every 500 ms for up to 120 tries. Then I rasterize it with `pdftoppm -r 100 -png` into a temp directory and delete the PDF. If nothing arrives in time, the page-count assertion fails against an empty directory. That gives a clear failure rather than a null reference. The pages are ordered by file name, which matches `pdftoppm`'s numbered output. The assertion message gives the page number, both sizes and both boxes, so a mismatch shows which way it is off.

Both tests then call `Printed_As(preview, since)` instead of counting form feeds. The report test still asserts `"1 / " & n` on the status label and `mPrin.MaxPageNo`. The ring test still asserts two preview pages. The title setup on `txtProject` and the `pdftotext` dependency go away.

The fixture changes too. The `KapCsv` helper no longer takes end sizes, so the eleventh field on the G3 rows has to go. The comment about sizing the ends for the beam dialog goes with it, and G3 becomes a plain H-500 beam with four 150 holes. The ring test opens G3 in the beam dialog. Probably the dialog handles a beam without end sizes by falling back to its main size, so the ring pages should still come out as before. I will confirm that when I run it.

The tests should pin down that the printout matches the preview page for page, both in count and in layout. This holds for the full ten-page report (cover, four policy pages, quantities, the check list, the NG list, one proposal for the single NG beam, and the calculation sheet) and for the two-page ring detail print.